Invoicing a maintenance period of a service contract from the periods grid has two problems. A period that is already invoiced can be invoiced a second time. When invoicing fails, the error is silently ignored. The user should be warned in both cases, so that no duplicate invoices are made and no failure goes unnoticed.

Right now the handler reads the focused row's Id from gridViewBakimperyotlari and loads the matching HizmetSozlesmePeryot. It then calls PeryotFaturaKaydet straight away, and never looks at whether that period has Faturalandi set. Any exception inside the try falls into an empty catch, so a failed invoice looks the same as doing nothing. I'll check Faturalandi right after loading the period. If it is true, I show an error through FormMesaj.ShowBox and return before anything gets created. A guard here is cheaper than letting PeryotFaturaKaydet make the decision, and it gives the user a clear message.

There is an edge case: if no period matches ozelid, peryotlar is null, and reading Faturalandi will throw. The catch will now report that as an exception instead of hiding it. For the catch I'll bind the exception and show ex.ToString() in an error box, using the ShowBox overload that takes an extra numeric argument. A test should check two things. An already-invoiced period brings up the warning and does not call PeryotFaturaKaydet. A failure during saving brings up the error box and is no longer swallowed.